The "Manage Feature Key" menu item in the main window only appears when the connected scanner type has feature keys configured in the per-user Scanners settings. The check matches the "FeatureKey" settings subkey name exactly, including case, so a subkey written as "featurekey" or "FEATUREKEY" (for example when edited by hand) leaves the menu hidden. Registry key names are case-insensitive, so this should not happen. The menu and its dialog also have no automated test. Both are wanted: detection that ignores case, and a UI test covering the whole flow.

When a scanner connects, the code reads ScannerIdentifier.LastScannerInformation and opens the sub-settings for its ScannerType. It then asks whether scannerType.GetSubs() contains "FeatureKey". Contains does an exact, case-sensitive match. The registry treats key names without regard to case, and GetSubs probably returns names in whatever case they were stored. So a feature key section that really exists can fail the check, and the manage menu item stays unavailable. The fix is to keep the enumeration but compare with StringComparison.OrdinalIgnoreCase, using Exists with a predicate; GetSubs probably returns a List. I would rather not open the subkey directly through GetSub to test whether it exists, because GetSub probably creates missing keys. That would make every connect write an empty FeatureKey section, which would then turn the menu on by mistake. Enumerating and comparing has no side effects.

The test needs to pin down the whole flow, not just the comparison. It deletes the Scanners tree under the current user first and again at the end, so each run starts clean. It connects a StandIn scanner and asserts the menu is not available while nothing is configured. It then writes two named entries for the "9800i" type and reconnects. After that it asserts that HasFeatureKeys is true and the menu is available.

Next it opens the dialog through manageFeatureKeyToolStripMenuItem_Click and checks the FeatureList. The list should show both entries with none checked. The test checks "Scale Support" and clicks Apply, then compares the feature key the scanner reports with the expected value. Finally it disconnects and clears mdi.Scanner, so later tests do not inherit a connected StandIn.